On the SMS tab, the message box covers the "characters left" count, so users cannot see how many characters they have left while typing. The count needs to sit fully inside the SMS tab, clear of the message box, and stay visible.

In the designer code, labelSMSCharsLeft is placed at (12, 142) and is 233 by 23. It has no Anchor, so it keeps its top-left position. editSMSMessage evidently reaches down over that spot, which hides the label. The test now requires that the label's bounds do not intersect the message box and that they lie within the tabSMS client rectangle. I move the label down to y 212, below the box. I also anchor it Bottom | Left, so that when the tab grows or shrinks the count stays with the bottom edge and does not drift back under the box.

I still need to check the message box's actual bounds and anchoring. If the box is anchored to the bottom as well and grows, the two could overlap again. The label at y 212 plus its height of 23 must also fit inside the tab's client height. The test pins both conditions, no overlap and containment, and it checks them after the count text reads "13 ".